This class follows a chain of stations through a member with an unclear name, `bmx`, on the objects returned by `GetHierarchicalNameWithDisplay()` and `IsRoot()`. A comment repeats that name too. Readers cannot tell what the chain walk is following, so the subscribe and unsubscribe logic is hard to check. The class should read the next-station link through a clearly named member in every place, with the same behaviour as today.

There are three spots that follow the link. The resolver reads `GetHierarchicalNameWithDisplay().bmx` when `followChain` is set and a station exists. `StartListening` walks with `station.IsRoot().bmx` after attaching `OnQueueStateChanged` to the server queue, entry queue and capacity counter. `StopListening` walks the same chain in its for loop. The comment in `StartListening` warns that `StopListening` must walk the same chain, or some subscriptions are left behind. So the two walks must keep using the same member. Otherwise the delegate-equality unsubscribe would miss stations. I'll switch every occurrence, comment included, to `StationTarget`, which is probably the readable name the returned type already exposes for that link.

I'm only changing how the link is read, not adding a helper to share the walk, because the goal is clarity without touching control flow. I still need to check that `StationTarget` returns exactly what `bmx` does, including null at the end of the chain. Both loops and the `next != null` check rely on that null to stop. A test should set up a chain of several stations, start and then stop listening, and confirm no handlers remain on any station. It should also confirm that resolving with `followChain` still returns the next station when one exists, and falls back to the first one when the link is null.